The block/hatch view-model code carries compiler and analyzer noise. It has an unused EditorInput import, an Editor local that is never read, and a second Database variable fetched again from the active document beside the existing `db`. It also has a stray trailing `return;` with blank lines at the end of a void method. Tidy these up so warnings go away and the code reads clearly, with no change in behaviour.

In the erase path, the method takes `doc` from `MdiActiveDocument` and `db` from `doc.Database`. It then fetches `Application.DocumentManager.MdiActiveDocument.Database` again into `database`, and uses that only to start the `erasetr` transaction. Everything else in that transaction, including the `db.BlockTableId` lookup, already goes through `db`. Both expressions read the same active document within one call, so they refer to the same database. I'll start the transaction from `db` and drop `database`. The `Editor ed` local is never used, so it goes, and with it the `Autodesk.AutoCAD.EditorInput` using. I'll check that nothing else in the file needs that namespace before I delete it. The bare `return;` at the end of the void method after the catch that rethrows adds nothing, so I'll remove it and its blank lines.

I'm leaving the lock and wait logic alone. It waits, then takes the lock, and only changes things when `readyForLock` is true. The sibling class with the same pattern gets the same treatment, and similar cleanups are going in elsewhere. No behaviour changes, so there is nothing new for a test to pin. The existing erase and create block paths should still build and run the same way.